The two methods that gather distinct enemy IDs, one for a single wave's configs and one across all waves of the current level, name their result list `l`. That is easy to misread as `1` and says nothing about what it holds. Give it a descriptive name without changing behaviour.

GetAllEnemyIDs walks enemyConfigs and adds each enemyID to a local list only if the list does not already contain it. GetAllEnemyIDsCurrentLevel does the same across waves, calling GetAllEnemyIDs on each wave and merging the results without duplicates. Both keep their accumulator in a variable named `l`. In expressions like `!l.Contains(e)` and `l.Add(e)` it reads poorly, and with some fonts it looks like the digit one. Renaming it to enemyIDs in both methods makes the intent obvious.

The job is purely local. The variable never leaves either method except as the return value, so no callers change. I am deliberately not switching to a HashSet or a LINQ Distinct here. That could change return types or ordering, and the list's insertion order, first occurrence wins, should stay exactly as it is. No new test is needed. If one exists, it should still confirm that duplicates are dropped and first-seen order is preserved.